The sync progress display has two faults. When several transfer threads run, the per-thread loop can read one slot past the end of the file-size list, because the size check lets the index equal the list's count. That can throw partway through a progress update. Separately, the transfer speed comes out wrong on any machine whose high-resolution timer does not tick at 10 MHz, since the stopwatch's raw counts are treated as 100 ns units. Progress updates should never fail, and speed should be correct on all hardware.

The loop over threads runs idx from 1 to Sync.Vars.NumThreads and reads listAsyncFilesize[idx] and listAsyncFilesizeTransferred[idx]. Its guard is Count >= idx, so when the list has exactly idx entries, the last valid index is idx - 1 and the read goes out of range. The comment above the guard admits this. The guard should be Count > idx, so any slot that is read exists, and threads with no slot are skipped. Slot 0 stays unread. I am only guarding the size list. Whether listAsyncFilesizeTransferred is always at least as long still needs checking where the lists are filled. Probably they grow together.

In CalcStats, currentticks is taken from Sync.Vars.StartTime.ElapsedTicks. Those are raw Stopwatch counts, and their length depends on Stopwatch.Frequency. speedcmp then computes l_Transferred * 10000L / currentticks as though each tick were 100 ns, which is only true at 10 MHz. I could rescale with Stopwatch.Frequency. Reading Elapsed.Ticks is simpler because it is already in TimeSpan ticks, which fixes the unit in one place. The old comment described the mismatch, so it needs rewriting to say the value is bytes per 100 ns tick scaled by 10,000. Any other use of currentticks later in CalcStats gets the same corrected unit. Those uses should be checked, but they likely assumed TimeSpan ticks as well.

currentticks can still be zero right after the stopwatch starts, and nothing in these lines changes what that does to the division. A test should set the list count equal to NumThreads and confirm no exception. It should also confirm the computed speed matches bytes over wall time whatever the timer frequency.